SubBuf gives wrong results whenever a word subtraction borrows. The borrow is stored as 0xFFFFFFFF, and feeding it back into the next word adds 2^32 − 1 instead of subtracting 1. So multi-word differences differ from the sub routine they are meant to match. SubBuf should propagate borrows correctly through both the b-length words and the remaining a-only words.

SubBuf computes each word in a UInt64 as a[i] − b[i] + c. It keeps the high 32 bits of that result in the UInt32 c as the carry into the next word. When a word borrows, those high bits are all ones, so c holds 0xFFFFFFFF. Widening that straight to UInt64 zero-extends it, and the next word gets 2^32 − 1 added instead of 1 subtracted. The existing comment already says this makes SubBuf differ from sub whenever a borrow happens.

The smallest fix is to read c as Int32 before widening. That sign-extends 0xFFFFFFFF to −1, which as a UInt64 is 2^64 − 1, so adding it wraps to subtracting 1. A carry of 0 is unaffected. I apply the same cast in the second loop, for i from nb up to na, because the borrow has to keep rippling through words where b has run out. I also rewrite the comment so it explains the cast rather than warning about the bug.

Changing c to a signed type would also work, but it would touch more lines. Tests should pin down a borrow in a middle word, a borrow that ripples across several a-only words (for example a = 2^64 and b = 1), the returned final borrow, and agreement with sub.